Much of the app still cannot be reached through Prism navigation. Only a few pages are registered: landing, login, the menu and tab shells, offers, the specialist tab, FAQ, the content pages and the inbox. Navigating by name to anything else fails, including password recovery, one-time login, self-enrollment, home and rewards, offer details, the gallery flow, certificates, profile, surveys and activity. Partial views and controls also never get their view models wired. Every page and reusable view should be reachable by its plain name and receive its view model. That lets the app, and tests driving it through navigation, move between screens reliably.

At the moment `RegisterTypes` registers a small set of pages for navigation: `Landing`, `Views.Login`, `HamburguerMenu`, `CustomNavigationPage`, `TabNavigator`, `Offers` with `OffersViewModel`, and `Specialist`. It also registers the FAQ, content and inbox pages, each with an explicit string key that happens to match the class name. Every other screen is missing. Any `NavigateAsync` call that names one of those screens has nothing to resolve, so flows such as forgot password, enrollment, the gallery wizard or buying certificates cannot be entered through the navigation service. Driving the app purely by navigation URIs, for example `/HamburguerMenu/TabNavigator?selectedTab=Specialist` from a host, only works for the handful of pages that happen to be registered.

The fix is to register every navigable page in one place. Where a page's view model does not follow the naming convention, or lives in a different namespace, I give the view model type explicitly. Examples are `Home` and `Views.Rewards`, which both map to `HomeRewardsViewModel`. `SelectTreatmentDate` and `SkipAheadContent` use view models outside the Gallery namespace, and `CompletePurchaseWeb` maps to `CompletePurchaseViewModel`. Pages with no view model, or whose view model follows the convention, get the single-argument form. I could leave convention-based autowiring to find everything, but the names here diverge too often for that to be reliable, so explicit pairs are clearer.

I am also dropping the explicit string keys on the FAQ, content and inbox registrations. Each key equals the class name, and the default key Prism uses is the type name, so existing navigation strings should keep working. The one deliberate alias is `Gallery`: `GalleryPage` is registered once under its default name and again under `Gallery`, probably because some callers use the shorter name. I write `Inbox` unqualified now, which probably resolves to the same `Views.Inbox` type through the file's usings; that still needs a look to make sure no other `Inbox` type is in scope. For `HIWPage` I register the page without a view model. I need to check that the page still gets the right binding context, through autowiring or by setting it itself, since `HIWPageViewModel` is no longer paired here.

Partial views and controls are not navigated to, so `RegisterForNavigation` is the wrong tool for them. For `ChangeEmailView`, `ChangePasswordContent`, `PasswordConfirmationPopup`, `MainTitleHeader` and `SpecialistStripe`, I register the view model mapping directly with `ViewModelLocationProvider`. That means importing `Prism.Mvvm`. Those views must have autowiring turned on for the mapping to matter, which I should confirm in their XAML.

There are some edge cases. Registering the same view type twice under different keys must not break the container; Prism permits this for navigation keys, but I should confirm nothing resolves `GalleryPage` by type expecting a single mapping. Namespaced views such as `Views.SelfEnrollment.JoinNow` register under their short class name, so I need to check that no two registered pages share a short name across folders.

Tests should pin down the behaviour rather than the list itself. A host-driven test should sign a participant in and navigate to the Specialist tab by URI. It should then exercise a real job: searching by ZIP and radius, filtering by specialty, and keeping a favourite across a restart. That proves the tab's page and its controls, including `SpecialistStripe`, resolve with working view models. Similar navigation smoke checks for the other newly reachable pages, such as the gallery flow and profile, would catch any view whose view model fails to resolve.